When the hero falls in a normal PVE battle, the battle simply ends in defeat. A revive popup already exists, but nothing in a battle ever opens it. What I want instead: if the hero falls in a regular PVE stage (not the tutorial) while the home portal still stands, the player is offered a revive. The offer shows the coins and items picked up in this battle and the gem price from the game settings. Paying brings the hero back at full life and the battle carries on. A player without enough gems sees the usual not-enough-gems warning and then the offer again. Cancelling gives the normal Defeat.

Today, when the player loses, the LevelManager end-of-game coroutine waits out its end delay and then calls unitManager.GameFinish(), which leads to the Defeat popup. A dying Character runs its dead handler, reports to unitManager.UnitDead, and then destroys its parent object. For the hero that means nothing is left to revive. The only thing that exercises the revive popup is a test that builds its Definition by hand. Item pickups only bump profile.InGameItemQty, so nothing records which items were picked up during this particular battle.

The natural place to hook in is the LevelManager coroutine, just before GameFinish. I plan to give UnitManager an OfferRevive method that returns whether it showed the popup. If it did, the coroutine waits while Manager.PopupManager.IsShowing. If PlayerWinLose is back to Normal after that, the coroutine stops. Otherwise it falls through to GameFinish as before. I prefer this to letting the popup handler trigger the end itself, because the existing defeat path stays in one place and Cancel then needs no extra code. Since the not-enough-gems warning re-offers the revive from its own callback, the wait loop has to cover that whole chain. I believe IsShowing stays true across it, but I should check that.

The offer has strict conditions. The mode must be PVE, the stage must not be tutorialMode, the result must be Lose, the summoned hero must be dead, and the home portal must not have fallen. If the portal is gone, reviving the hero would not save anything. For the contents, the coins come from itemManager.CollectedCoin. The icons come from a new per-battle list of picked item keys on ItemManager, which Item fills in when a pickup happens and which is looked up through ItemConfig. The price is costGems on the reviveSetting entry of the game config. The popup already reads the count it shows next to the gem icon from "revivePotionQty", so I pass the price under that key and leave the popup itself alone.

On Confirm, I check whether profile.Gems is below the price. If so, I show UpgradeManager.ShowWarningPopup for gems and offer again on FinishHide. If not, I call Purchase, then a new Hero.Revive restores hp to maxHp, clears dead, and adds the hero back to its owner's unit list. After that, PlayerWinLose goes back to Normal, every player and enemy unit is unfrozen, and the wave resolver is re-enabled with IsFinishWave cleared. For any of this to work, Character must stop destroying the object when it is a Hero. I still need to check that a dead hero left on the field does not get picked as a target or break anything else.

Two tests are affected. The existing defeat test has a heroFalls case, which now sees the revive popup first, so it must click CancelButton before asserting "Defeat". Nothing about stage, coins or level progress should change in that case. The old hand-built popup test can go, because a real battle covers the same labels.

The new test should kill an ogre and pick up its coins and heal potion, then set the gems one below the price and let the hero fall. It should check " x 25", " x 10" and the heal icon. Clicking OK should give "Not enough gems", then the revive offer again, with the hero still dead and the gems untouched. With 15 gems, the hero should be back at full hp, 5 gems should remain, the saved GemTotal should be "5", and the result should be Normal. Then the hero should be able to walk right, MP should climb, enemies should spawn, there should be no popups and no GAME_END event, and no script errors should occur.